On Mono, the report designer fails to read parts of the report object model that the client sends back as "__type"-tagged JSON. A data source posted back to the server comes back broken or throws, and so can a whole report whose model holds list classes such as DataSources, a custom report item, or a map polygon layer. The current deserializer finds no usable constructor for those list classes, so it cannot fill them. These models should deserialize on Mono exactly as they do on .NET Framework, resolving each "__type" name to the same report type as before.

RDLTypeDeSerializeObject, DeSerializeCustomReportItem, DeSerializeDataSourceDOM and DeSerializePolygonLayerDOM each build a JavaScriptSerializer with an RDLTypeResolver, raise MaxJsonLength and RecursionLimit to int.MaxValue, and call Deserialize. On Mono that serializer cannot construct a list-derived class such as DataSources, so any model that holds such a list fails. The serializer itself is the problem, and no resolver setting fixes that. So I am moving these four entry points to Newtonsoft.Json, which the surrounding code already depends on.

Newtonsoft expects "$type" with an assembly-qualified name, not "__type". ReportUtil.GetJSONWithAssembly appears to do that rewrite, though I need to confirm it handles nested objects and arrays. To keep the name-to-type mapping identical, I won't write a second lookup. A small private binder, RDLTypeBinder, derives from DefaultSerializationBinder and sends BindToType to RDLTypeResolver.ResolveType with the type name, ignoring the assembly name. The settings are TypeNameHandling.Objects, so "$type" tags are honored on read, and MetadataPropertyHandling.ReadAhead. ReadAhead matters because nothing guarantees "$type" comes first in the client's JSON. The old length and recursion limits have no direct counterpart here. I should check that Newtonsoft's default MaxDepth doesn't cut off deeply nested reports.

The three specific methods collapse into calls to RDLTypeDeSerializeObject, so there is one code path. Model classes that JavaScriptSerializer filled through public setters need to deserialize under Newtonsoft's rules too. The new model files carry JsonObject and JsonProperty attributes, which suggests that work is going on alongside this change. I still have to check that the RDL DOM types have constructors and settable properties Newtonsoft can use. Other places that still call JavaScriptSerializer with RDLTypeResolver probably need the same move later.

For tests, I want to round-trip a report with several data sources through RDLTypeDeSerializeObject and check that DataSources comes back as the right type with every entry filled. Another case should put "__type" after other properties to pin down the read-ahead behavior. I also want one case each for a custom report item and a polygon layer, and ideally the suite should run under Mono.